PetcareMgr subscribes to events on TimeMgr, BeatnikMgr, DataMgr and SceneMgr but never unsubscribes when it is destroyed. The longer-lived managers then keep calling handlers on a dead object, which can throw or run stale logic after a scene reload. It should detach cleanly on teardown.

Right now PetcareMgr's OnDestroy only clears the static Instance when it points at this object. The handlers Instance_OnTimeElapsed, Instance_OnCountdownTimerCompleteWhileAway, Instance_OnGeneratedFromSave, Instance_OnDataUpdated and Instance_OnSceneAboutToSwitch stay attached to the other managers' events. Those managers probably outlive PetcareMgr, so the delegates keep the destroyed component reachable and keep invoking it. The same gap exists in TaskMgr, TimedEventMgr, AchievementMgr and the other managers, so I am fixing them together in the same style.

I will unsubscribe each handler in OnDestroy, after the Instance reset, and guard each publisher with a check that its Instance is still alive. During application quit or a scene switch the publishers may already be destroyed, and Unity's overloaded bool check handles that case. I still need to check that the handler names match the ones used where the events are subscribed. If they differ, the -= silently does nothing. A test should destroy PetcareMgr, raise each event, and confirm no handler runs. It should also destroy the publishers first and confirm OnDestroy does not throw.